The result-area assigner still reaches projects, result areas and tasks through a `DatabaseContext` cast and chains of one-letter accessors such as `a().am.a(...)`, plus a task check named `lol()`. Nobody can tell from these what is being read. The rest of the code now works against `ProjectDataSet` and its named tables, so the assigner is out of step with it. The result-area dialog should still behave as before: picking a project or an area, tracking removed projects and tasks, and finding tasks left with no parent. Every lookup should read as what it is, so the file can be maintained.

Today `ResultAreaAssigner` casts `objProfile.GetDatabase()`, and in some places `objOptions`, to `DatabaseContext`. It then calls `a()` and picks `am`, `an` or `ap` before another `a(...)`. Going by the record types each call feeds, `am` gives projects (`ProjectRecord3`), `an` gives result areas (`ResultArea`) and `ap` gives tasks (`TaskRecord`). The overload of `a` taking an id object returns a single record or null. The overload taking a `RecordSelectCriteria` returns an `ArrayList` of all rows when passed null. The task filter uses `objTask.lol()` together with two `DataRecord.IsValidId` checks. That flags tasks that would lose both their project and their result area.

The root issue is naming, not logic. Other code such as `ProjectCloner` already takes a `ProjectDataSet` and calls `SelectBase` on its tables, and the week planner gets its database as a `ProjectDataSet`. So I want this file to cast to `ProjectDataSet` and use `Projects`, `ResultAreas` and `Tasks`. I will use `FindById` for single lookups and `SelectBase` for full scans. I am keeping the control flow exactly as it is and only swapping each opaque call for its named counterpart. I will not fold the repeated casts into a cached field or reshape the loops. That keeps the change reviewable line for line and avoids touching the order in which the removed-id lists are built and cleared. Casting `objOptions` to the data set is odd, but it mirrors what the code does now. It probably holds the database, and I leave that as is.

For `lol()` I intend to use `IsParticipatingEvent()`. That name is my reading of what the check means for a task. I still need to confirm against `TaskRecord` that the method exists with that name and returns the same thing. Otherwise the set of orphaned tasks added to `arrTasksRemovedIds` would silently change.

Edge cases stay as they are. `FindById` on an id that no longer exists should return null, and the project and task loops already skip null records. When the dialog's `k()` branch picks an area, `objNewProject` is still set to null before the area lookup. That keeps the existing comment true: `PropagateResultArea` assigns the area rather than a parent project. The `i()` branch still only looks up the project. The `SelectBase(null)` calls must behave like the old null-criteria overload and return every row. I should check that, since an empty result would quietly stop orphan detection. I also need to search the rest of the project for other uses of the `DatabaseContext` accessors that may need the same treatment.

A test should do four things:
- Pick a project in the dialog and check that the chosen `ProjectRecord3` comes back.
- Pick an area and check that the project is cleared and the `ResultArea` is returned.
- Remove a project or area so a task loses both parents, and check that only that task's id lands in `arrTasksRemovedIds` while tasks that still have a valid parent stay out.
- Pass a stale id and check that it is skipped without error.